In the subtitle parser, the lambdas passed to InternalParse name their arguments s1 and s2, which says nothing about what they hold. In the time-window overload, a local called timeframe actually holds the split start/end parts, not the timeframe line. Rename these so the names match the data. Behaviour must not change.

Both public entry points hand InternalParse a lambda that takes two strings. The first is the cue's timing line and the second is its text. Right now they are called s1 and s2. In the overload that filters by a time window, the lambda splits s1 on " --> " into a local named timeframe and parses its first element with TimeSpan.Parse as the start time. So the name "timeframe" points at the array of parts, while the real timeframe string goes by s1. Anyone reading the filter has to keep that mix-up in their head. I will rename the parameters to timeframe and body in both lambdas and call the split result fromTo, because it holds the from and to pieces.

This is only a rename. The split separator, the RemoveEmptyEntries option, the start-time-only check (currTime >= from && currTime < to) and the arguments passed to entryCallback all stay as they are. The existing comment, which says only the start time is compared, still holds. No callers are affected. Existing tests for both overloads should pass unchanged and are enough to show that behaviour has not moved.